The database connection-type enumeration uses names that are inconsistent and unclear. "SqlServer" stands for the surveillance database, not the SQL Server instance. "IDP" breaks the naming style used by the other members, and "Log" is vague next to "ManagementServer" and "EventServer". Callers across the diagnostics tool should read naturally and say which database they mean. Rename the members and update every use so the tool builds and behaves exactly as before.

SqlConnectionServerType currently has members named SqlServer, IDP and Log, alongside ManagementServer, EventServer and Master. In this view model the search worker passes IDP and Log to ExecuteSqlSearch. The installed-check switch maps ManagementServer and IDP to IsManagementServerInstalled and Log to IsLogServerInstalled. I'm renaming the members to Surveillance, Idp and LogServer. Idp follows the usual casing for acronyms. LogServer matches EventServer. Surveillance says which database is meant, where SqlServer named the engine. This is a rename only. The switch grouping, the order of the searches and the NotFound handling when no log server is installed all stay as they are.

A rename breaks every reference, so each caller has to move in the same change. In the other view model, SqlTestConnection, the DatabaseItem list and CheckSqlConnectionBeforeCollectLogs all use Surveillance now. That file also drops some unused usings and adds the ViewModels namespace. I still need to check that SqlManager builds connection strings or database names from the member values. If it switches on the enum by name, that switch needs updating too. I also need to look for any ToString or serialized use of the names, such as settings, resource keys or logs, because a rename would silently change that text. A test should check that each renamed member still reaches the same database and install flag as before.